The pattern-search CSV (csvBPSQS.csv) and the Ixmag/Ixpara outputs use the column names LogMIN, CR2, baseVshift and ExtraVshift. Downstream readers expect LogSQS, CountR2, baseVerror and ExtraVerror. Rename these output columns so the files match what consumers and tests look for.

Today this file stores into iPS.LogMIN both at the start of the pattern search, where it gets LogSQS = 3, and in the branch that runs when MIN > 0, where it gets log10 of MIN. It also stores CountR2 into iPS.CR2 before WriteCSV writes the BPSQS row. WriteCSV writes the columns from namesBPSQS, so the headers come from that array, and the values probably come from iPS members of the same names. So I can't rename the headers alone; the members have to be renamed to match. I rename LogMIN to LogSQS and CR2 to CountR2 here. The other files rename the header arrays, the plotting code, and the baseVshift and ExtraVshift members to baseVerror and ExtraVerror.

The iPS type declaration also needs a look, so its fields match the new names. The local variables LogSQS, CountR2 and baseVshift keep their names. A test should check that csvIxmag.csv contains "baseVerror" and that the BPSQS file is written after the pattern search.